The revision administration screens no longer build against the updated shared form proxies: the comment dialog that shows business-rule violation messages and the "dictionaries to compute" dialog now expect more arguments. The calls need updating so the screens compile and behave as before. The violation messages should show in a view the user cannot edit, and the dictionary dialog's behaviour should not change.

In two places, when `resultat` has violations, the code builds a `CommentaireVisuel` from `GetAllViolationMessages()` and passes it to `CommentaireFormProxy.ShowModalWithButtonOKActivated`. The proxy now seems to need a rights argument. These comments only report rule failures, and the user has nothing to edit in them, so I pass `RightType.ReadOnly` rather than an editable right. A read-only view also means any text typed there could never look as if it was applied. Both call sites get the same value. I am not putting a default value into the proxy itself, because callers that want a different right should have to say so.

The call to `OuvrirDictionnairesACalculer` already passes the selection, the `out resultat`, and `DroitModificationCaracteristiques`. It now takes one more argument. I pass `false`, which I expect keeps the current behaviour, but I still need to read the proxy to confirm what that flag means. The code after the dialog does not change: it sorts `resultat` on OK and then compares it with the previous list. Other screens are being moved to other changed APIs at the same time. A check should confirm that the violation dialog opens read-only with OK enabled, and that the dictionary dialog still returns the sorted selection.